When the advanced view for a concentration UI function fails to build, the error is logged and a close is requested, but setup carries on and the broken view is still added to the layout. Setup should stop cleanly after that failure. The function-changed subscription should only happen when the standard actions are actually being set up.

Today, when creating advancedView throws, the catch block calls LoggerUtility.Log and uiFunctionComponent.Function.SendCloseRequest(), then falls through to this.view.LayoutRoot.Children.Add(advancedView). After a failure advancedView is probably null or half-built, so that Add can throw a second time or leave a broken child in a view that is already closing. The fix I want is to return this.view right after the close request, so the caller still gets a view object but nothing more is attached to it. I prefer this to a null check on advancedView before Add, because the catch already marks this as fatal and any later steps on the failed view are pointless.

In the setup method, the subscription of OnFunctionChanged to viewModel.AdvancedFunctionProvider currently sits after the closing brace of the block that encloses the one ending with SetStandardActions, so it runs even when that outer block is skipped. I move it inside that outer block, after the inner block closes, so the handler is attached only on the path where the outer block runs. I still need to check what that block's condition guards; if it is a null check on viewModel or its provider, the old code could dereference null. Tests should cover a failing advanced view creation, checking that the close request is sent, that this.view is returned, and that no child is added. They should also check that OnFunctionChanged is not subscribed when the block's condition is false.